Several spots in the WatchView code and the game panels use unclear local and parameter names, such as `group2`, `public_`, `value2`, `ar`, and handler parameters `a`/`b`. The code should read clearly and stay easy to maintain, with no change in behavior.

In the episode-grouping loop, the members array is built from related versions plus the initial item, deduplicated by Id and mapped through PlaybackEpisode. The loop then groups episodes by SeriesId into `group2` and stores each group in `episodes`. The `2` suffix carries no meaning, since nothing named `group` is in scope there. So I rename it to `group`. It's a pure rename. The filtering on Type == "Episode", the grouping key and the assignment into `episodes` stay exactly the same.

This is part of a naming cleanup across WatchView and the dice/chat panels. `public_` becomes `publicDetail`, `value2` becomes `feed`, `enumerable` becomes `others`, the TcpListener `port` becomes `probe`, `ar` becomes `roundCount`, and handler parameters become `sender`/`e`. Before each rename I still need to check that the new name doesn't collide with another local in the same scope. Nothing new needs a test, but the existing tests should still build and pass unchanged.